The test harness can only feed the host a fixed script: it sends every command up front, closes input, and reads the whole output at the end. That rules out tests that react to what the game does. An example is playing chapter 1 to its win by choosing each press from where the bugs are right now. Tests need to drive a running host step by step and read what each batch of commands printed. A test must also be able to accept one known failure that the game's own code logs, and still fail on any other exception or error.

Right now `Session.Run` does everything in one pass. It writes the prefs to a temp file and starts `Host.dll` with `--prefs`. It writes all the commands, closes standard input, calls `ReadToEnd`, and waits for exit. Then it reads the prefs back and asserts that the output contains neither "Exception" nor "Error:" anywhere. No output reaches the test until the process has finished, so a test cannot base its next move on what the last one printed.

I'll split the lifecycle into a nested `Live` class that owns the process, the prefs file and the output gathered so far. `Run` becomes a thin wrapper: construct, write the commands, end. Existing callers behave as before, apart from the narrower error check described below. The hard part is knowing when a batch's output is complete without closing the stream. The host gives no end-of-batch marker, so `Do` appends `show MainCamera` to the batch and reads lines until one starts with "MainCamera: active=". I'm assuming the scene always has a main camera to report. If the process dies first, `ReadLine` returns null and the loop stops instead of hanging. The sentinel line is left out of the returned text. Each batch is also appended to the accumulated output so that `End` can check the whole session. `End` closes input and adds whatever is left via `ReadToEnd`. Anything sent with plain `Write` and never read through `Do` ends up in that tail.

For the error check, a blanket substring test can't exempt one case. I'll scan line by line instead. A line is bad if it contains "Exception", or if it starts with "Error:", unless it also contains the optional `tolerated` text. This is narrower than before: "Error:" now only counts at the start of a line. I'm fine with that because that is where logged errors begin. Passing the first bad line as the assertion message also makes failures easier to read than the old whole-output dump.

The test that needs all this plays chapter 1 by looking at spheres and bugs, pressing at the spot farthest from bugs, and holding while there is room. When a level ends, the floor's dip touches nearby bugs, and a bug's trigger code logs an exception that this test expects. So it calls `End("(at BugsMovement.OnTriggerEnter)")`. The test should pin down that the tenth level wins the chapter and unlocks chapter 2, and that no other exception or error shows up.